The tutorial's "pulse a button and show its ui_blink pointer" effect is written out separately in the store, the friends menu and the friend's-farm bar. Each copy builds the same looping scale tween and toggles the marker by hand. The copies can drift apart, and some assume the marker child already exists. All of them should share one start/stop behaviour that looks the same everywhere.

Right now UIStore, UIFriends and UIUserMap each make a random tween id. Each runs HOTween.To on the button's localScale along a curved path between 1 and 1.15, over 0.5 seconds, looping forever with YoyoInverse. To stop, each kills the id, resets localScale to one and hides "ui_blink". UIFriends and UIUserMap call FindChild("ui_blink").gameObject directly, so a button without that child would throw. Only UIStore creates the marker when it is missing. GOM already holds the tween-id helpers (RandomString, HTIDKill), so the shared start and stop belong there. Start returns the id. Stop takes the target and the id, because callers already keep ids in their own form: a dictionary in UIStore and a string field in the other two. GOM keeps no per-target registry, so each caller still decides whether it is already blinking.

The marker lookup follows UIStore's version: find "ui_blink", and create it with CreateObjectLocal when it is missing. This also removes the null risk in the other two screens. GOM then needs the Plugins using, and the three UI files can drop their HOTween usings. A test should start and stop the blink on a button that has no marker. The marker should be created and shown, then hidden on stop, and the scale should end at exactly one after the tween is killed.